The spinner labelled "Cue 25" is named numericUpDown4, because the name Cue25 is taken by a picture box. Every other cue spinner is named after its cue, so this one trips up anyone reading or testing the forms. It should follow the same naming as the rest.

In both forms with a cue grid, the "Cue 25" spinner is declared as numericUpDown4. Its ValueChanged handler writes cue25, and a picture box holds the name Cue25. Doc comments exist to warn that reading the Cue 25 spinner means using numericUpDown4. The tests look the control up by name through Field<NumericUpDown>, so they carry "numericUpDown4" too. The cleaner fix is to remove the odd case rather than keep documenting it. I give the spinner the name Cue25, and its handler becomes Cue25_ValueChanged. The picture box gets a neutral name, pictureBox1, since nothing I'm touching reads it by name.

The rename has to be consistent everywhere the forms reference these controls. That means the field declarations, construction, BeginInit calls, the designer block's Name string and event wiring, and both handlers. Any resource or designer entries keyed on the old picture box name probably need a look as well. The stale comments go. In the tests, the lookups of "numericUpDown4" become "Cue25". The tests should still pin down that setting this spinner to 2500 lands in form2.cue25 and form5.cue25, and that the saved show file picks up the value.